The cumulative results report still hides deleted tests with the old repository call (its parameter is even misspelled, `incluedDeleted`). It also recognizes a test with no result by comparing against an application-level constant. Other reports now use the shared active-record query and the shared enums. This report should do the same, so it keeps building and its "no result" check matches the shared definition.

Today the report builds its test query with `GetAll(incluedDeleted: false)` on the `M2MOrderTest` repository and eagerly includes `ValidRun`. When `includePendingResult` is false, its filter drops tests whose `ResultFormatted` text equals `APP.TEST_NO_RESULT_VALUE`. Other reports already call `GetActives()` and take their enums from `MIVITIX.Core.Shared.Enums`, so this file is one of the remaining callers of the older forms. I'll switch the query to `GetActives()`, importing `MIVITIX.Core.Domain.Data.EntityFramework.Extensions` for it. The `ValidRun` include stays as it is. I still need to confirm that `GetActives()` excludes exactly the rows `GetAll(false)` did.

For the "no result" marker, I'll compare against `EnumUtils.ValueToString(OrderStatus.WITHOUT_RESULT)` rather than keep a local copy of the string, so there is a single source. I'll fully qualify both names, probably to avoid clashing with another `OrderStatus` in scope. The risk is that this string differs from what `ResultFormatted` emits for an empty result, which would let pending tests leak into the report. A test should check three things. With `includePendingResult` false, a test without a result is excluded and a resulted test is kept. With it true, both are kept. Deleted tests never appear.